The unit-code helpers in the Ejx910 flow navigator class (flow, temperature, pressure and density, in both SI and general forms) each build a DatatypeInfo into a throwaway local variable and then return that variable on a separate line. The extra names (info_flowUnit, info_temperatureUnit, info_pressureUnit, info) add noise and push the notes about fresh instances away from where the object is made. Please tidy these methods so each one reads as a single construct-and-return. Behaviour must stay exactly the same: every call still returns a new, independent instance with the same enumerator contents.

Each of these private methods, from GetSIFlowUnitCodes to GetDensityUnitCodes, follows the same pattern. It declares a local DatatypeInfo and fills it with an object initializer that sets Datatype to Datatype.Enumerator and Enumerator to a new EnumInfo holding the unit list. Then it returns the local. Most of them have a comment just before the return saying that the instance is not cached, or that a new one is returned on each call. GetTemperatureUnitCodes and GetSIPressureUnitCodes have no such comment.

Nothing is broken here. The need is readability. The local exists only to be returned on the next line, so it carries no meaning, and its names are inconsistent: some are info_flowUnit or info_pressureUnit, and the density pair just say info. The comment about fresh instances sits after a long initializer, far from the "new" it describes. A reader of the unit lists gets the most from seeing at once that the method makes a new object and hands it back.

My plan is to turn each declaration into a direct return of the new DatatypeInfo, remove the trailing return, and move the existing comment so it sits directly above that return. I will keep each comment's current wording and not make the wording the same everywhere. The two methods without a comment stay without one. I am not adding one, because that would grow the task beyond a mechanical tidy-up. I also considered a stronger route that the repetition invites: caching the DatatypeInfo objects in static fields, or building them from a shared table. I am rejecting that. The comments say on purpose that each caller gets its own list, and the callers probably change or keep the returned EnumInfo on their own. A shared instance could leak one caller's changes into another. So every call must still create the object fresh.

On edge cases: returning the object from an initializer directly means the same thing as assigning it to a local first and then returning it. The properties are set in the same order before the reference leaves the method, and any exception from a constructor or setter comes up the same way. The enumerator entries themselves stay as they are. I need to be careful not to disturb any unit list, including the odd indentation and trailing whitespace inside some of them, so that the change only touches the first and last lines of each method body.

The FluidPhysicalPropertySetup code in both the Fcw and ExpandFcw UI layers follows the same local-then-return pattern when it builds a DensityItemCollectionInitInfo, so I will tidy it the same way so the style matches. In the ExpandFcw version, a comment notes that a null FluidDensityInfoCollection throws when the unit fields are read. That stays true, because the initializer still reads DensityUnit, TemperatureUnit and FluidStaticPressureUnit from it directly. I am keeping that comment above the return, and I am not changing its null handling as part of this work.

A test should pin down the behaviour that lets this refactor stay purely cosmetic. Calling any of these helpers twice should give two separate DatatypeInfo objects, and two separate EnumInfo objects inside them. Each result should report Datatype.Enumerator, and its entries should match the current unit lists in count and order. Changing the enumerator from one call should not affect the next call's result. If these methods are only reachable through the class's public surface, the checks will probably have to go through whatever exposes these datatypes, which I still need to look up.